Picking the boss tab or the endless tab in the level window leaves the last campaign mission selected. So a boss or endless run can still count as that campaign mission: it can be logged under its number, have its reward and completion checks applied, or advance the mission counter. Boss and endless play should be kept apart from campaign mission state.

Today OnBossClicked sets SelectedLevelType to Boss and SelectedBossLevel to UnlockedBossLevel, then calls setLevelInfoInConstants. OnEndlessClicked only sets the type to Endless. Neither touches Constants.Selected_Level, so the campaign mission picked earlier stays there. The end-of-level flow reads Selected_Level for finished-level checks, mission increments and analytics, so a boss or endless win can act on a campaign mission it never played. I clear Selected_Level to 0 in both handlers. For endless, CashReward and Level_XP also go to 0, since that mission has no campaign reward. For boss I set Selected_Level before calling setLevelInfoInConstants, which probably fills in the boss reward values, so those should be left alone. The header comment should record this rule.

Relying on 0 alone is not enough. The win flow checks `Selected_Level <= 1` and calls GetHasFinishedLevel(Selected_Level), and 0 would pass the first check, so those checks also have to require the Missions type. Boss analytics has to log SelectedBossLevel, and the PvP entry points need the same reset. A test should pick a mission, then boss or endless, finish the run, and assert that no campaign mission is incremented or marked finished.